A short tap or drag on the plane game currently leaves a half-started swipe pending, so a later separate tap some way off moves the plane a lane. Presses are also sometimes missed. Only a continuous drag past the threshold should change lanes.

Right now FixedUpdate does the input work. When no press is being tracked and Input.GetMouseButtonDown(0) fires, it sets firstTouch and records where the press began. After that it only clears firstTouch when the pointer gets more than moveActionDistance to either side, which also starts the move. A release that never reaches that distance leaves firstTouch set. A later tap at another x is then measured against the old start point and can trigger a lane step. There is a second problem: GetMouseButtonDown is a per-frame signal, so FixedUpdate can miss it or see it twice depending on the physics step. I am moving the logic to Update. I could try to catch the release in FixedUpdate instead, but that has the same timing weakness.

I will add a branch that clears firstTouch once Input.GetMouseButton(0) is no longer held and the swipe has not fired. The coroutine still moves the plane by time, and isMoving still blocks a new swipe until it ends. The header comment needs updating. A test should move the plane to a lane, tap at one x, wait a few frames, tap at an x more than moveActionDistance away, and assert that the plane has not moved.